The app-start test is the only test that launches the program. The way it starts the app, setting the working directory, creating the forms, showing Form0 and pumping events, is written inside that one test, and the STA runner helper is private to its class. New tests that drive Step 1, 2 and 3 through the real forms need the same start on the same kind of thread. The start should be shared so those tests can use it and all run the program the same way Main does.

Today RunOnSta is a private static helper in AppStartTests. It runs an action on an STA thread and rethrows any failure from that thread. The startup test does four things inline. It sets Environment.CurrentDirectory to the base directory, because the Resources files are read relative to it. It calls P12.CreateForms, shows P12.frm0, whose Load shows and loads Steps 3, 2 and 1, and calls Application.DoEvents. Upcoming Step1Tests, Step2Tests and Step3Tests classes want to run scenarios on the started program, and copying this sequence into each class invites drift.

I'll make RunOnSta internal. I'll move the four startup lines into an internal static StartApp that callers run inside RunOnSta, and they dispose P12.frm0 when done. I'm keeping startup separate from RunOnSta, not folding it in, because the other test classes wrap RunOnSta with their own message-box and dialog handling and decide for themselves when to start the app.

The subtle part is disposal. Before, CreateForms ran outside the try, so frm0 always existed by the time finally ran. Now CreateForms happens inside StartApp within the try. If it throws, P12.frm0 may still be null, and the finally would raise a NullReferenceException that hides the real error. So the finally uses a null-conditional Dispose. The existing assertions stay as they are: Maximized frm1, frm0 as its MdiParent, and the 739 nm indices. They should still pass with the extracted start.